The Arena of Heroes launcher hard-codes the local manifest file name as a literal string in two separate places: once when it reads the installed manifest and once when it writes the new one after updating the patcher. If the name ever drifts in one place, the launcher reads a stale or missing manifest and may update again on every launch. The manifest file name should come from a single shared definition that the launcher and the rest of the patcher agree on. The form code should also be easier to read, since the status label is named only "label1" and there is an empty if branch.

Right now the launcher builds the local manifest path by appending a backslash and "PatcherManifest.txt" to _installationDirectory. It does this in the LocalManifest getter, which lazily loads through Manifest.LoadFromFile, and again in CheckAndUpdatePatcher, which calls RemoteManifest.WriteManifestFileToDisk after both AoHPatcher.exe and Ionic.Zip.dll patch successfully. CheckAndUpdatePatcher compares LocalManifest.Version with RemoteManifest.Version, so the launcher only stays quiet when both of those spots agree on the file name.

The fix is to stop spelling the name out and use a name that lives on the Manifest type, Manifest.AoHLauncherManifestName. Read and write both take the name from there, so they cannot drift apart. I could use a private constant inside the launcher instead, but that only fixes drift within this one class. Putting the name on Manifest lets other parts of the patcher refer to the same name. I still need to check that Manifest defines AoHLauncherManifestName and that its value is the same file name existing installs already have on disk. If the value changes, every existing user has no local manifest under the new name, and the launcher will probably re-download the patcher once, or fail to load, depending on how LoadFromFile handles a missing file. That also needs a look.

I'm keeping the path concatenation as it is, with the directory plus a literal backslash plus the name, rather than switching to Path.Combine. The point here is only where the name comes from. Changing how paths are built is a separate question.

While I'm in this file, I'm renaming label1 to statusLabel. It is the only control on the form, and it shows the three status messages ("New Patcher Available!...", "Patcher Updated! Launching..", "Launching Arena of Heroes.."). The rename has to reach every spot: the field declaration, InitializeComponent (construction, properties, the Name string, and the comment), Controls.Add, and the three assignments in CheckAndUpdatePatcher. The label's properties stay as they are. The designer-style InitializeComponent is written by hand into the class, so the rename has to be done directly in that method. If there is a separate designer file or a .resx entry keyed on "label1", it would need the same change, but as far as I can tell only the icon resource is used.

In the download helper, the branch `if (String.IsNullOrEmpty(filename)) {} else {...}` becomes a single negated condition. Behaviour stays the same: an empty filename still skips the download after the directory is created.

For tests, the key thing to pin down is a round trip. After a successful patcher update, the file written to disk should be the one LocalManifest reads on the next launch. With matching versions the launcher should then go straight to "Launching Arena of Heroes.." and not patch again. A second check is that the status label text changes as expected in both the update case and the no-update case.